The naming in the AirFleet class is misleading. The constructor's fleet-model parameter has the same name as the field it fills, so the assignment depends on `this.` to tell the two apart. A local variable uses the underscore prefix meant for fields. The flag passed to each wingman on every update is called `gearUp`, but it is true when the gear bones are near the ground. I want names that say what the values mean, so the code is easier to read and less likely to be misused, with no change in behaviour.

Right now the constructor takes a parameter named `_fleetModel` and stores it with `this._fleetModel = _fleetModel`. The parameter hides the field for the whole constructor body. The code works only because of that explicit `this.`, and any later reference to `_fleetModel` in the constructor could be read as either the field or the parameter. The bounding-box local is called `_bbDimensions`, which looks like a field. In the update loop, `gearUp` is set when either gear bone's world position is within 10 units of the ground point, and that value goes to `Wingman.Update`. The comment already says this means "near the ground", so the name says the opposite of what the value holds.

The fix is only renaming. I rename the parameter to `fleetModel` so that `_fleetModel = fleetModel` needs no `this.`. I rename the local to `dimensions`. I rename the flag to `onGround`, which matches both the condition and the comment. I thought about flipping the value so that `gearUp` would be accurate, but that changes what the wingmen receive, and this is meant to be a change with no behavioural effect. So the value stays as it is and only its name changes.

The public constructor's parameter name changes. That matters only for callers that use named arguments, and those call sites probably need a quick check. The parameter name of `Wingman.Update` should also be checked so it matches the new meaning. Behaviour should not change. A test, if one exists, should confirm two things: the fleet still stores the model it was given, and wingmen still receive true when a gear bone is within 10 units of the ground point.